Text shapes draw wrongly in two cases. When text is too large and shrinks to fit, the fill text stays large while only its outline shrinks, so the two no longer line up. Justify-aligned text is also not centred the way Center alignment is. Both cases should draw correctly.

In the shrink-to-fit loop, once counter is above zero, I scale _strokeTextPaint.TextSize by .9f and then lay out TextLines again. _textPaint, the fill paint, keeps its old size, so the stroke measures and draws smaller than the fill over it. The simplest fix is to copy the stroke size into _textPaint right after each scale. That keeps the two paints in step without a second scaling step that could drift. I still need to check whether the measuring inside the loop uses _strokeTextPaint or _textPaint. If it uses _textPaint, this change also alters when the loop stops.

In the alignment mapping, Right sets SKTextAlign.Right and Center sets SKTextAlign.Center. Justify matches nothing there, so it gets whatever the earlier branches set. Drawing true justified text would mean spacing words by hand, so for now I map Justify to Center in the same condition. If Justify ever gets combined with Right, the later Center check wins. Tests should cover oversized text, checking that both paints end at the same TextSize, and Justify, checking that it produces SKTextAlign.Center.